When Dragon Nosuke's north spot falls outside the room, the "middle" slot stops being the middle one. Empty slots get skipped when the list of valid positions is built, so the south spot ends up at index 1. Gatling walk and crush then aim at the wrong spot, and the saved slots can shift. The fix should make slot 1 always mean the middle spot, even when other slots are empty.

Right now GetGatlingWalkTargetMove and the Prepare-side helper both work from the pooled list given by PoolValidPositions. That pool resolves the saved coordinates and drops empty, null and duplicate entries, so "index 1" in it only matches saved slot 1 when slot 0 is filled. If north is empty, validPositions.IndexOf(current) == 1 is true for the south node, and validPositions[1] picks south as the excluded "middle". The walk target flips, and it could throw if fewer than two nodes survive. I'll read slot 1 directly through a small accessor, GetValidPosition(slot), which resolves saveableData.validPositions[slot] by coordinates or returns null. Then I compare the current node to it and remove it from the filtered copy. Removing null from the copy is harmless. Prepare and Perform must keep the same rule so they agree on the destination.

ResetValidPositions has the same flaw. It walks the compacted pool but writes back to saveableData.validPositions[i], which would put south data into the middle slot. It should loop over the saved array length and skip empty slots. A test should place the boss where north is off the room, run GatlingWalkPrepare from the middle, and check the hits head south. After a crush it should check the saved slots stay [empty, middle, south] with the right coordinates.